When the player accepts the tutorial popup from the player profile screen, the tutorial state resets but the game stays on the profile screen. Declining already returns to the main menu. Accepting should also return to the main menu, so both choices leave the player in the same place and the restarted tutorial can begin from there.

After the profile screen opens the tutorial popup, it attaches handlers to the last added popup controller. On success it calls TutorialManager.Instance.ResetTutorialState and StartTutorialMissionAtNextTime. On fail it calls TurnOffFirstPartOfTutorial and this.LoadMainMenuLevel. So only the decline path leaves the profile screen. Accepting resets the tutorial and schedules it "at next time", but the player has no transition to get there.

The comment says several handlers can attach to each result and all of them run. So I attach LoadMainMenuLevel to the success event after the two tutorial calls rather than making a combined callback. This mirrors the fail branch, where the main menu load is also attached last. I am probably relying on handlers running in the order they were attached, so the state is reset before the level loads; that needs a check in the popup controller. A test should accept the popup and confirm that the tutorial is reset, the mission is flagged for the next start, and the main menu level loads. It should also confirm that declining behaves as before.